Several comments in the rule base class name enum values that do not exist: NotVotedYet, ManualRun, AutoRun and ReportOnly. The code itself tests ERuleAgreement.Unknown and EGeneratedRuleResult values Wizard and SQL. A comment in the rule collection has the same problem with row status names. Anyone reading these comments to understand rule voting or how the generated result type drives script building is pointed at names they cannot find. The comments should use the real enum member names, and no behaviour should change.

RuleAgreementPercent returns -1 when RuleAgreementState equals ERuleAgreement.Unknown. It returns 0 when TotalTimes is zero, and otherwise it returns AgreeTimes over TotalTimes. Its comment, though, calls the hidden state NotVotedYet. The vote-recording routine has the same mismatch: its comment says NotVotedYet and DefaultDoNotUnderstand fall through without counting, but the enum value it means is Unknown. GetSQLScirptBuilder passes GeneratedResultType <> EGeneratedRuleResult.Wizard into SQLScript. IsRunScript is true only for EGeneratedRuleResult.SQL. Yet their comments talk about ManualRun, AutoRun and ReportOnly. So the comments describe a naming scheme that the code never uses.

I'll rewrite these comments in place using Unknown, Wizard, SQL and Information. For Unknown I'll keep a short "not voted yet" gloss so the meaning stays clear. I'm mapping ReportOnly to Information on the assumption that Information is the enum member where both flags are false. I should confirm that against the EGeneratedRuleResult definition and IsRunWizard before I commit. I'm not renaming the enum members to match the comments, because that would touch every caller for no behavioural gain. The misspelling in GetSQLScirptBuilder stays as it is for the same reason.

The collection's status comment needs the same treatment. It should use Disabled, Skipped, RedCross and GreenTick instead of None, NotProcessed, Problem and Good, and I'll check those names against the status enum. Other comments that still use the old names probably exist elsewhere and are worth a search. Since only comments change, no test can observe any difference. A build with the existing tests still passing is enough.